The player controller's capsule is meant to float its bottom a set distance (m_CapsuleDist) above the ground while its top stays where it was. Today the top creeps up and the bottom ends up at the wrong height. The capsule should keep its top and lift its bottom exactly that distance.

In SimpleController's setup, the capsule center moves up by half of m_CapsuleDist and the height shrinks by half of m_CapsuleDist too. Working it through, the bottom rises by three quarters of the distance and the top rises by a quarter, so neither end is where it should be. To keep the top fixed while lifting the bottom by the full distance, the center has to move up by half the distance and the height has to shrink by the whole distance. The center offset is already correct, so I only change the height reduction to subtract all of m_CapsuleDist. That is simpler than reworking the center as well.

In the lobby test I add two checks on the player's CapsuleCollider right after recording the start position. The top, center.y plus half the height, must equal 2. The bottom, center.y minus half the height, must equal m_CapsuleDist. This probably assumes the capsule's authored shape runs from the ground up to 2. If those exact float comparisons turn out to be fragile, I'll need to revisit them.